The shortage delivery screen and report ignore most of the criteria the user picks. The grid always covers only the user's own firm, even when a firm filter is chosen, and the client substring is not applied. The printed report ignores the settlement, demat, client and product filters, the main string and the market date passed to it. As a result, users get shortages for clients, firms or settlements they did not ask for. Both outputs should respect the selected firms (defaulting to the user's firm), the client list, the client code substring, and the chosen settlements.

The private `Shortages` builder takes settlements, a main string, products, a market date, the probable flag, an optional scrip and a byScrip switch. It binds `:firms` straight to `User.FirmNumber` and matches `t.firmnumber = :firms`, so only one firm is possible. `:clients` is bound to an empty string. The sold CTE filters clients only by `ILIKE :main || '%'`. `getShortageDelivery` receives `tcFirmFilter` and `tcSubstring` but never passes them on. `getShortageDeliveryRpt` ignores nearly all of its arguments and goes through the overload that takes a `ShortageDeliveryEntity`. That path only sees what the entity carries, not the settlement, demat, client and product filters the caller actually supplies.

The cause is simply that these inputs never reach the query. My fix is to give `Shortages` three optional parameters: firms, clients and sub. Each defaults to an empty string, so existing callers using positional or named arguments keep compiling and behaving the same.

Firms become a comma list matched with `ANY(string_to_array(:firms, ','))`. When the list is blank, it falls back to `User.FirmNumber`, which keeps the current default. Otherwise I normalise it through `bllTransactionDeletion.Keys`, as the product and settlement lists already are. Clients get an `(:clients = '' OR clientcode = ANY(...))` guard, so an empty list still means any client. The substring is matched as `clientcode ILIKE '%' || :sub || '%'`. I bind `:sub` to an empty string when null, so the pattern collapses to `'%%'` and matches everything. `:clients` and `:firms` are probably also referenced inside `HoldingsSql`. Binding them for real there should keep the holding side consistent with the sold side, but I still need to check how that CTE uses them.

For the report, I considered extending the entity overload. However, the report method already receives the filters explicitly, and the screen method builds its settlement list with `bllTransactionDeletion.Keys(settlementfilter, dematfilter, exchange|booktype|settlement)`. So I build the settlement list the same way from `tcSettlementfilter`, `tcDematfilter`, `tcExchangecode`, `tcBooktype` and `tnSettlement`, with zero meaning no extra settlement. I then call the main builder with `tcMainstring`, `tcProductfilter`, `tdMarketdate`, the probable flag derived from the transaction type, `objShortageDeliveryEntity?.ScripCode` (null-safe, and coerced to empty by the existing `scrip ?? ""`), and `tcClientfilter`. The entity overload stays for its other callers, including the byScrip use. The screen call just adds `firms: tcFirmFilter, sub: tcSubstring`.

A few edge cases matter. A firm filter with spaces or quotes depends on what `Keys` strips, and I should confirm it yields a clean comma list. A null `main` is already coerced to empty. When the market date is `DateTime.MinValue`, the code still falls back to today. A settlement number of zero adds nothing to the settlement key list. A null entity no longer breaks the report, because only its scrip code is read and that read is null-safe.

Tests should pin down several behaviours. A blank firm filter returns only the user's firm, and a two-firm filter returns rows from both. A client list restricts rows to those codes, and an empty list does not. A substring keeps only codes containing it. The report honours the settlement and demat filters and the client filter. A probable run (transaction type starting with P) counts no demat deliveries. Shortage quantity must remain sold minus holding minus delivered, and only positive shortfalls may be listed.